The three tab-toggle handlers in PopupMission each declare a local `bool temp = true` only so they can compare the checkbox state against it. This obscures a simple "only react when this tab becomes checked" rule and invites copy-paste confusion. Please simplify the handlers so the intent reads directly, with no change to which mission view ends up active.

OnActivateDeliveryMission, OnActivateDayMission and OnActivateSubMission each receive `mChecked` from a checkbox callback. That callback also fires on uncheck. Each handler switches views only when `mChecked` equals a local `temp` that is always true. So `mChecked == temp` is just `mChecked`, and the local adds nothing but noise. I test `mChecked` directly. I keep the existing structure: the `if` guard, the null checks on viewDeliveryMission, viewDayMission and viewSubMission, and the one-true-two-false SetActive pattern per handler. That keeps behaviour identical and the change trivially reviewable. Folding the three handlers into one shared helper would be tidier. But they are public virtual, and subclasses or inspector wiring may rely on them, so I leave their signatures alone.

Edge cases stay as they are. An uncheck event still does nothing, and a missing view reference is still skipped. If I added a test, it would call each handler with true and check that only the matching view is active. It would then call each with false and check that nothing changes.